The part bucket fails in a few cases. When a default part's LDraw file name has no mapping entry, building the default item list crashes instead of still listing the part. The emptiness check can look at the wrong list, and clearing the bucket leaves stale pin-position state behind. The bucket should stay consistent and not crash.

While the default bucket list is built, each model file name becomes a BucketItem. Its ModelName and Description come from PartIdInfoManager.Instance.GetFirstMappingInfoFromLDraw(current). That lookup can probably return null for a part with no mapping, and then reading blItemNo throws. I will guard the two assignments and still add the item with only its ModelFileName. That keeps the part in the list, where skipping it would silently drop it. The else branch decides whether to clear by checking m_defaultItemList.Count, but it clears and reuses DefaultBucketItemList. The field may be null, since clear() sets it to null, or it may differ from what the property returns. So I will check the property it actually acts on.

clear() resets the item lists but not m_nonPinStartIndex. Any later logic that splits pinned from unpinned items would use an old index. I will set it back to -1, which I assume is its "unset" value; I still need to confirm that against its initialisation. Tests should cover three things: an unmapped LDraw name gives an item with null name and description and no crash, the else path after clear() does not throw, and clear() resets the index.